When a layout auto-sizes with inverted Y (stacking downward), the parent rect comes out too short. Its height falls short by three margins, so the last element's bottom edge is clipped or overlaps whatever sits below. Downward layouts should get a height that fully covers the last element plus a trailing margin. Upward layouts should keep their current sizing.

Right now the parent's sizeDelta is computed as position plus a vector. That vector's Y term is (last.sizeDelta.y - margin * 2), multiplied by -1 when invertAutoSizeY is set. The sum is then negated in the invertAutoSizeY branch. So in the inverted case the final height works out to the negated position Y, plus last.sizeDelta.y, minus two margins. Subtracting two margins is fine when stacking upward. Flipping the sign simply carries that subtraction into the downward case, where the bottom needs an extra margin instead. That makes the inverted height three margins too small.

I'm not going to touch the later negation or the sign convention of position. Instead I'll give the inverted branch its own expression, -(last.sizeDelta.y + margin). After the existing negation, the height becomes -position.y + last.sizeDelta.y + margin. The non-inverted expression stays exactly as it is. With a zero margin the two formulas agree, so only layouts with a nonzero margin change.

A test should build a downward layout with a known margin and check that the parent height equals the offset to the last element plus that element's height plus one margin. It should also confirm that an upward layout's size is unchanged.